The online station browser can take the whole application down. Loading the genre list and running a station search both fetch XML from the directory server on a background thread. If the server can't be reached, returns something that isn't valid XML, or returns an entry missing an expected attribute, the error escapes that thread and the program dies. A failed genre load should leave the genre list empty. A failed search should still finish, deliver whatever stations were read before the problem, and raise its completion as usual. Both failures should be logged.

LoadGenreListThreadProc and SearchThreadProc follow the same pattern. Each creates a WebClient, downloads the reply, decodes it with Encoding.Default and loads it into an XmlDocument with no resolver. It then walks the document element's children and reads attributes straight off each node. Nothing in either method catches anything. A WebException from the download, an XmlException from LoadXml, a NullReferenceException when node.Attributes lacks "name", "id", "genre" or "ct", or a FormatException from Convert.ToInt32 all escape the thread proc. These methods run as thread entry points, so an exception escaping them is unhandled and probably ends the process rather than failing quietly.

For the genre list I put the whole body inside one try and log ex.Message through Log.Write in the catch. The assignment to this.genreList stays inside the try, under the same lock, so it only happens once the list has been built completely. On any failure genreList keeps its previous value, which is probably the empty state the UI already copes with. I still need to confirm what it is initialised to. This is deliberately all or nothing: a half-read genre list has no value.

The search needs different handling. The lock block after the parse publishes the result, and, judging by the caller's expectations, signals completion. If it never runs, whoever waits on the search hangs. So I move the List<OnlineStation> declaration above the try, wrap only the download, parse and loop, and leave the lock block after the catch so it always runs. When a bad station node appears mid-document, the stations already added are kept and the rest of the reply is skipped. That matches the wanted outcome of "whatever was read before the problem".

The code suggests other approaches. I could catch WebException, XmlException and the attribute failures separately, or null-check each attribute and skip only the bad node. Catching specific types risks missing a case, and any case I miss brings back the crash. Skipping single nodes would change parsing behaviour beyond the failure handling. A single catch of Exception with a log line fixes the crash and keeps the change small. Log.Write is now called from background threads, so I should check that it tolerates that. I am leaving the undisposed WebClient as it is.

A test should feed each method an unreachable URL, a reply that is not XML, and a reply whose station element lacks an attribute partway through. In every case the process must stay up and a log entry must appear. The genre list must stay empty. The search must still complete, and its result must hold exactly the stations that came before the bad node.